In the loading coroutine, the local variable holding the start time for the analytics loading duration is named timeSinceShow. The name reads like an elapsed duration, not a start timestamp, which misleads readers. Rename it to say what it holds, with no change in behavior.

In the LoadingManager coroutine, Time.realtimeSinceStartup is captured near the top into a local called timeSinceShow. Much later, after the bar is updated to 1.0f, the elapsed time is computed as Time.realtimeSinceStartup minus that value and passed to GameAnalyticsManager.LoadingScreenLoaded. The comment already calls it the start time. The name, though, suggests a duration since something was shown. That invites mistakes such as passing it straight to analytics or subtracting it twice. I am renaming it to loadStartTime, which matches the comment and the subtraction at the end.

This is a local rename only. The declaration and the single use at the analytics call both change, and the arithmetic stays the same. Other files get the same kind of naming cleanup, so this fits the pass. No test can observe the change. The only check is that the project compiles and that the analytics value is still computed the same way.